When one wrapper generator is given its own output folder, every generator created after it in the same process also writes its assemblies there instead of the default generated-assemblies folder. Each generator should keep to its own folder. Also, serialising wrapper builds only works within one session, so builds from other sessions can collide. Finally, the generated ComSourceInterfaces attribute can lose characters from interface names, or be left on the class with no argument when building it fails. Generated wrappers must be correct and land where requested.

Today the output folder lives in a static field, wrapperDir, which the static constructor sets from NativeConfiguration.GeneratedAssembliesPath. The constructor that takes a custom folder probably assigns that same static, so the choice leaks into every later generator. The direct fix is to keep the configured path as a static default, defaultWrapperDir, and give each instance its own wrapperDir initialised from it. Because the instance field keeps the old name, existing instance code keeps compiling unchanged. Any static member that still refers to wrapperDir would no longer compile and still needs a look. The static constructor still creates the default directory. A test should build a wrapper into its own folder, then build one with the plain constructor, and check that each dll sits in its expected directory.

The mutex name "MutexForCOMWrapper" is probably scoped to the local session, so builds in other sessions are not serialised. Prefixing it with "Global\\" makes it one machine-wide mutex. CreateOrOpenExistingMutex still needs checking to be sure it copes with the prefixed name.

For event interfaces, the code adds cadEventInt to classDef.CustomAttributes before the try block. If building the argument throws, the class is left with an empty ComSourceInterfaces attribute. I will add it only after its argument exists. The string is trimmed with the characters '0', '\\' and '+', which also strips those characters from the ends of real names, for example a trailing 0. Each name is probably followed by a two-character separator. Dropping exactly the last two characters is more precise, and Math.Max keeps an empty builder from producing a negative length.